Saving 様式第六 leaves the 請求書 row for the current 整理番号 wrong. サービス提供年月 is written as a four-digit year such as "2015/04". That does not match the two-digit "27/04" key the row is looked up by, or the form the other 様式 saves use. The units update fails on the column name. 保険請求額 is never filled, and 費用合計 ends up as the insurance amount alone instead of the total. The amounts may also come from data loaded before the save. After a save, the invoice row should hold the correct, current values.

Once the 様式第六 detail is saved, this routine updates the 請求書 row for the current 整理番号 through a Jet connection. The values come from the cbo実施年月 text and from the first row of dt1. dt1 is never reloaded before that update block. I think it probably still holds what it held before the save earlier in the routine, so 計画単位数, 請求額保険分 and the other amounts could be stale. Refilling dt1 through da1 just before the dt23 branch means the invoice is built from what is now stored. If the refill returns no rows, dt1(0) will throw. I need to check that the earlier save always leaves a row for da1's query.

The サービス提供年月 value goes wrong because of operator precedence. In VB, + binds tighter than &. Mid(cbo実施年月.Text, 2, 2) + 1988 therefore adds the number first, so "27" becomes 2015, and only then are "/" and the month appended. The row is keyed and looked up by the two-digit "27/04" form. In the 様式第四 path the insert now builds "27/04" and the update does the same. I want 様式第六 to write that identical string. Keeping the four-digit year would need every lookup rewritten to match, and the two-digit key is the form the rest of the code already uses.

Two other updates in this block are plainly wrong. One SETs 単位数･点数 with a half-width middle dot. The column is spelled with the full-width dot, 単位数・点数, the spelling the 様式第四 update also uses, so the half-width name does not match it. The other comes after 費用合計 is set to Int(j + k + l): a second statement sets 費用合計 again to j, and that overwrites the total. Its trailing comment already says the value is the insurance claim amount, so the column it was meant for is 保険請求額. I point that statement at 保険請求額 rather than drop it. That way both columns are filled, which is what 様式第四 does.

I leave the rest of the block alone: the ファイル名 parameter, 作成日付 going into the SQL as ToShortDateString, the 件数 update and the 公費請求額 branch. This change fixes what gets stored. It does not restructure how the SQL is built. The 様式第四 save and the newRow1 insert path get the same corrections, so the three code paths agree on the key format and the column names.

A test should save a 様式第六 for a known 整理番号 with cbo実施年月 set to something like "H27/04". It should then check that サービス提供年月 reads "27/04" and that 単位数・点数 holds Val of 計画単位数. With j, k and l set to known amounts, 費用合計 should equal Int(j + k + l) and 保険請求額 should equal j. It should also check the refresh: change 計画単位数 in the saved data before the invoice update runs, and confirm that 単位数・点数 picks up the new value, not the one loaded earlier.